Mapping points back from a rotated buffer to the original coordinates gives wrong results when the rotation is combined with other transforms, such as a translation or scale. The inverse should undo the forward transform exactly, so a round trip returns each point to where it started.

In the constructor, a non-zero angle is applied with RotateAt(angle, center). That call defaults to prepend order, so the rotation is applied before whatever is already in _transform rather than after it. Later transforms are composed in the order the caller gives, so the rotation ends up inconsistent with them. I will pass MatrixOrder.Append so the rotation about the buffer centre is composed after the existing transform. The reverse transform is cloned from _transform just after, so it probably picks this up too, though I still need to check how it is inverted.

In the method that adds a transform, _reverseTransform is multiplied by the inverted matrix using the same order as the forward one. That is wrong: the inverse of A·B is B⁻¹·A⁻¹, so appending forward means prepending the inverse, and the other way round. I will flip the order instead of re-cloning and re-inverting the whole forward matrix each time. I will also dispose the temporary Matrix, which is GDI+-backed. A test should compose a rotation with a translation in both orders and check that a point sent through forward then reverse comes back to itself.